Older saves break once the game data grows. If the weapons sheet gains a row, a save with fewer weapon slots is never extended, so the new weapon has no slot. If a hero's saved stats lack a stat the sheet has, buying that stat does not stick after a restart. Both should be fixed: existing weapon ownership and stat levels stay as they are, and the missing entries are added so new content can be bought and kept.

Today `WeaponShop` calls `SaveManager.SetWeapons` only when `saveCell.Weapons` is null or empty, and `SetWeapons` builds a fresh array with weapon 0 in hand and the rest unbought. A save shorter than the sheet is never grown, so later rows have nothing behind them. For stats, the upgrade path in `CharacteristicsShop` increments only the first save stat whose name matches the key. When the hero has no such entry, the level the shop shows is never written, and after a restart it is gone.

Recreating the weapon array whenever the lengths differ would wipe what the player bought. Instead I want `SetWeapons` to resize the array and fill in only the indices past the old length. A null array counts as length 0, so a brand-new save still gets weapon 0 in hand. The shop should call it when the save is shorter than the sheet, not only when it is empty. On the stat side, buying a stat the hero lacks should append a new entry to the save. While in `CharacteristicsShop` I also want to trim names before replacing spaces and hyphens. Otherwise a trailing space turns into an underscore and the key never matches.

The tests should pin both paths. In the characteristics test, delete the first saved stat, buy HEALTH, restart, and expect level "1". Then set that stat to 9 and upgrade: it should read "10" and "MAX", the button should not be interactable, and the gold check should reflect the extra earlier purchase. In the weapons test, cut the save to two slots, restart, and expect Sword "EQUIP", Axe "IN HAND" and Hammer priced "250".